Transforming between robot and plane loses the vehicle's heading. A robot facing 120° turns into a transformation that does not face 120°. Going from plane back to robot likewise ignores the plane's yaw, and the robot comes out with the wrong orientation. The vehicle should keep its facing through the whole transformation, in both directions, so the player does not get spun around every time they switch modes.

In RoboTransformation, the transformation object's rotation is built with Quaternion.Euler(Robot.transform.rotation.x, .y, .z). Those are quaternion components, not angles in degrees, so the result is close to identity no matter which way the robot faces. The plane-to-robot path has a second bug: it reads Robot's rotation even though the source there is Plane, and Robot is probably inactive or stale at that point. The coroutine that restores the robot after the wait repeats the same quaternion-component mistake when it copies from planeTransformation. I'll switch all three to eulerAngles and make the plane path read from Plane. Assigning the rotation directly would work just as well. Keeping the Euler form is a minimal edit, and it reads clearly as using the right angles.

In the test I'll place the robot with a yaw of 120 and check that "Transformation" ends up at eulerAngles.y ≈ 120. Then I'll place the plane at 240, tap RoboBtn, and assert that both the transformation and the robot that appears afterwards sit at 240. I'll compare to one decimal place, because float round-trips through quaternions drift slightly. Using 240 also checks that angles past 180 are preserved and do not get folded back.